The app's overall status can only say that an update is in progress or that installation failed. It cannot report that an over-the-air update failed, that updating the launcher itself failed, or that an update has been put off until later. Users need these distinct states reported.

Today `ClsCoreData.EnumStatus` stops at `AggiornamentoInCorso = 8`, and `Status` is a plain public shared field that starts at `NonConnesso`. Any update failure has to be squeezed into `ErroreInstallazione`, or left at an unrelated value. That hides whether the OTA step broke, whether the launcher's own update broke, or whether the update was simply deferred. Reusing `ErroreInstallazione` would be the quickest fix, but the status bar and the logic that resumes an update probably need to tell these cases apart. So I'll append three members with explicit values 9, 10 and 11. Existing numbers stay fixed, so any stored or compared integer keeps its meaning.

I'm also turning `Status` into an auto-implemented shared property, to match the neighbouring `ApplicationListner` and `ApplicationSetting`. This probably also leaves room for a setter that notifies observers later. Two things still need a look. First, any caller that passes `Status` ByRef, because a property behaves differently there. Second, any Select Case that maps `Status` to text or icons, so it gains branches for the new values. A test should pin down that the old members keep their numbers, that the new ones are 9 to 11, and that `Status` still defaults to `NonConnesso`.